Sending a conseiller or an agence SG where a TiersIntervenant is declared fails to serialize, because those role subtypes are not known to the contract. They should travel like the other roles and come back with their concrete type, name and role code.

TiersIntervenant carries a DataContract with a KnownType attribute for each of several role subtypes. The summary says every subtype must be listed, yet the two last entries name TiersFournisseur and TiersRepreneur. The comment calls such duplicates harmless, so those two are probably already listed higher up, while TiersConseiller and TiersAgenceSG are missing. The serializer then rejects them whenever the declared type is TiersIntervenant. The direct fix is to replace the two redundant entries with the missing subtypes and drop the remark about duplicates, which only hides mistakes like this one. Another place to register known types would go against what the comment asks for.

The test should declare a TiersConseiller as a TiersIntervenant, pass it through the existing RoundTrip helper, and check that the result is a TiersConseiller. It should also check that Nom survives and that CodeRole equals TiersConseiller.CODE_ROLE, which the subtype's constructor sets. TiersAgenceSG could get the same check.